Editing a block entry loaded by the block reader throws a NullReferenceException when no caller has set PropertyChangeAction. The reader should stay usable without a notification action: a change to an entry should then simply do nothing, not crash.

Today the reader hooks PropertyChanged on every entry it returns. The handler calls PropertyChangeAction with a null-forgiving operator, and both the property's doc comment and the handler's doc comment say it must be set before any entry changes. The property is typed Action? and nothing forces a caller to assign it, so any consumer that only reads values, or resolves the reader straight from the container, crashes on its first edit. I'm making the call null-conditional rather than adding a guard or a throw when entries load. The nullable property already marks the action as optional, and "no listener, no notification" is the natural meaning. I'll rewrite both doc comments to say that an unset action means nothing happens.

The test should resolve IGetBlockInfo with no action set, call GetValue(0), assign TeamID on the first entry, and pass simply because no exception is thrown.